In the guestbook list, the edit icon beside an entry is a dead link that points to "#", so nobody can actually change an entry's text. Saving an edit also only ever updates the reply fields, which leaves the original post as it was. Users with edit rights, and authors of their own entries, should be able to open an entry, change its text and have that text saved.

Right now the rendering code reads Power.Edit inline and shows the edit icon when edit is greater than 1, or when edit equals 1 and the current user wrote the entry, or when the current user wrote the entry whatever the level. The anchor's href is "#", so the GuestBookID passed to AppendFormat is never used. I'll point the link at gbook.aspx?act=edit with the id as {0}. The permission test moves into a public CanEdit(GuestBook) method, so the edit page can probably apply the same rule before it shows or saves the form. I'm leaving the boolean exactly as it is. The ownership clause is redundant, but changing who may edit is outside this task. CanEdit dereferences BlogInfo.CurrentUser, so any caller must do the null check that the render path already does.

On the save path, the EditGuestBook branch has to copy message.Value into GuestBook.Content. Both providers' UpdateGuestBook then need a second UPDATE for gb_content. The existing comment that says the original post stays as it was has to be rewritten. A test should check that an edited entry's content persists, that the reply fields still update, and that a non-owner below level 2 gets no edit link.